In the listing of purchases without a date, the material category name comes out blank or wrong. Each material's category should be looked up from the material's own category code, so that the material division label shown for each row is correct.

The query joins m_materials onto the order by materialCD. It then joins m_div under the alias materialdiv with divNO 6, but it matches divCD against materials.materialCD. That compares a material code with a division code, so the join probably hits nothing, or hits an unrelated division row wherever the codes happen to line up. The material record has its own materialdiv column, and that column is the key into the division master for group 6. The fix is to match on materials.materialdiv instead.

The sibling joins for iodiv (divNO 5) and patterndiv (divNO 4) already key on the order's own division columns. They read correctly and stay as they are. Because the join is LEFT OUTER, rows whose material is missing, or has a null materialdiv, still come back, with a null label. A test should use a material whose code differs from its materialdiv and check that the division name shown is the one for materialdiv under divNO 6.